Several places in the launcher's UI and logging code use one-letter or misleading local variable names: `b`, `s`, `t`, `tmp`, and a `minWidth` that is really a cap. This makes the code slower to read and review, and in one place it invites a wrong reading of the layout logic. Rename these locals to descriptive names across the affected files, including the language preference saving and the language picker button. Behaviour must stay exactly the same: same UI, same file writes, same messages. This is purely a readability cleanup.

In the language helper, `SavePreference` writes the serialized choice to `path + ".tmp"` and then moves that file over the target with overwrite, so an interrupted write leaves the previous preference in place. The local holding that side path is called `tmp`. In `LanguagePicker.CreateButton` the button is a single `b`, and it is captured by several lambdas. The button's `Disposed` hookup that disposes the context menu uses it, the two `MessageBox.Show` calls use `b.FindForm()` as the owner, and the click handler opens the menu at `new Point(0, b.Height)`. Inside those closures a bare `b` is easy to misread.

I am renaming `tmp` to `tempPath` and `b` to `button`. Nothing else moves. The side-file suffix, the move-with-overwrite, the order in which `Preference` is set, the `onSelected` early return and the exception filter on `IOException` and `UnauthorizedAccessException` all stay as they are. One thing to check is that `button` does not shadow or collide with anything inside `CreateButton`. The lambdas use `_` discards and `item`, `menu`, `code` and `name`, so the new name is free. I am not restructuring the method or extracting the click handler. A rename-only change keeps the review trivial and rules out behaviour drift.

The same treatment applies elsewhere. In the logger's diagnostics export the StringBuilder becomes `report`, and in the repeat flush `s` becomes `state`. In the update card's paint code the DPI factor becomes `scale`. In the feedback dialog the helper's `t` parameter becomes `text`, and `minWidth` becomes `maxWidth`, because it is passed to `Math.Min` as an upper bound and the old name contradicted the comment. The height locals there become `fixedRowsHeight` and `flexibleHeight`. In the copy guide the layout panel named `path` becomes `stepBar`. In every case I need to confirm that each use inside the method is updated and that no outer member with the new name is now hidden.

No new tests are needed because behaviour is unchanged. What an existing or quick test should pin down is that saving a language still writes the preference file and leaves no `.tmp` file behind. It should also confirm that the picker's menu still reflects `L.Preference` in its checked items, and that the project compiles cleanly with no new warnings.